The shop purchase tests check the loading indicator only by searching the log for a "[PopupTools] loading on" line. The indicator should be checked by what it actually shows, namely whether the PopupLoading object is present and active, so the tests stay valid once that log line no longer exists.

Right now LoadingIndicator.Show logs "[PopupTools] loading on/off" whenever Showing changes. The two shop tests read that log: one asserts the line appears when a purchase waits on the absent store plug-in, and the other asserts it never appears when the chips limit blocks the purchase. I am changing the indicator so its state is its own gameObject being active, and I am dropping the log line. Assertions based on the log would then break, or worse, pass for the wrong reason.

GameObject.Find returns only active objects, so it matches the new behaviour directly. Assert.NotNull fits the waiting purchase, and Assert.Null fits the blocked one. One thing to check is that no other PopupLoading object gets left active by an earlier test in the same scene, because that would make the null check fail. The web view test in the other file changes for the same reason. It reads the web view's url instead of a log line.